The view model copies the same eight problem/solution fields between `Parameter` and `EditValues` in three places. The load path and the save path each spell the copy out by hand, while the snapshot taken before saving already uses the shared helper. If one copy gains or misses a field, loading, saving and change detection drift apart silently. All three should copy the same set of fields.

When the card loads, I build `EditValues` from `Parameter` by assigning ProblemCode, ProblemNote, SolutionCode, SolutionNote, SolutionID, ProblemID, ProblemDescription and SolutionDescription one by one. On save, I take a snapshot with `CopyProblemSolution(Parameter, original)` and then copy the same eight fields back from `EditValues` to `Parameter`, again by hand. The helper already exists and is used right there in the save path, so the manual blocks are leftovers. The risk is that a field gets added to the helper but not to one of the hand-written blocks. The unsaved-change comparison and the confirmation diff would then disagree with what is actually loaded or written.

I'll replace both blocks with calls to `CopyProblemSolution`, with source first and target second, matching how the snapshot call reads. This only preserves behavior if the helper copies exactly these eight fields and nothing else, so I still need to check its body. It must not skip SolutionID or ProblemID, and it must not copy extra fields that would now overwrite `Parameter` on save. The comment says that if `Parameter` is null, `EditValues` stays null. I'll confirm that guard still wraps the call. A test should load a card, edit every field, save, and assert that `Parameter` matches the edits and that the snapshot held the originals.